This data format class has three bugs. The scratch-detection property always reports that no scratch was found, even after it locates one. The mark-data table is never created in the SQLite output. DataLoaded hides the base class property instead of overriding it. Scratch detection and saved files need to be correct.

In the scratch-found property, the loop over Data sets Parameters.StartDataPoint and sets _ScratchFound to true when it finds a match. Right after the loop, though, _ScratchFound is unconditionally reset to false, and ScratchFoundCache is already true by then, so every later call also returns false. The loop also keeps going after a match, so StartDataPoint ends up at the last matching record instead of the first. I'll initialise _ScratchFound to false before the loop and break on the first match.

In the serialization routine, the SQLiteCommand for markDataTable is built but never executed, so that table never exists. It needs an ExecuteNonQuery like the commands before it. DataLoaded is declared without override. A caller using a DataFile reference probably gets the base implementation, so it should override. The sibling format class carries the same duplicated code and gets the same fixes.

A test should pin down three things. With a matching record, the property returns true on the first and on later calls, and StartDataPoint is the first match. The serialized database contains the mark table.